The core container setup cannot be built without every product-group assembly. It imports and registers module providers, filter refresher tasks, wizards and media painters from all groups unconditionally. So a build that ships only some product groups fails to compile as soon as one group's project is left out. We want the core to build against any subset of product groups. Each group's registrations should be present only when that group is part of the build. With all groups included, the registered names, types and injected values must stay exactly as they are today.

Today the container class hard-wires every product group. It opens with using directives for around two dozen CYSADEX.Productgroup namespaces: AirDiffuser, FilterExt, Silencers, LabControl, XCube, Jalousie and the rest. Four methods then register against them. InitializeModules registers IModuleProvider types under names like "AirDiffusers", "JZ-luftdicht", "SCF", "MFPCRX" and "SmokeExtractDampers". InitializeFilterRefresherTasks registers IFilterRefresherTask types from FilterExt.Data under names like "PFC" and "KSFSSP". InitializeWizards registers IWizard types with injected Name and Title values. InitializeDynamicMediaPainters registers the silencer and filter painters. Every one of these is a compile-time reference, so dropping a single group's project breaks the build.

I'll wrap each import and each registration in a preprocessor conditional with one symbol per referenced unit. Where a group's sub-namespace is probably its own assembly, it gets its own symbol: _DATA, _WIZARDS and _ACCESSORIES variants such as PRODUCTGROUP_FILTEREXT_DATA, PRODUCTGROUP_SILENCERS_WIZARDS and PRODUCTGROUP_LABCONTROL_ACCESSORIES. The common pieces, Accessories and Services, go under a plain PRODUCTGROUP symbol. That covers AccessoriesModuleProvider, FreeProductModuleProvider and the two EmptyModuleProvider registrations for "VSR" and "Empty". I could discover providers by reflection instead, or move each group's registrations into the group itself. But the existing comments stress that lookups match the exact string key, including case and hyphens. Keeping the explicit calls, with their names and injected properties untouched, is the least risky route. It also keeps registration order the same when everything is defined.

Each guard must use the symbol of the assembly that actually owns the type, not the one suggested by the registration name. JetNozzlesModuleProviderCache probably lives in the AirDiffuser namespace, so it sits under PRODUCTGROUP_AIRDIFFUSER rather than the JetNozzleExt symbol. XGrilleProvider goes with AirDiffuserExt. WeatherGridProviderCache ("WG") shares the Jalousie guard with "JZ-luftdicht". The FilterExt.DynamicPainters import goes under PRODUCTGROUP_FILTEREXT, while FilterExt.Data has its own symbol and covers the whole body of InitializeFilterRefresherTasks. FireDampersEUModuleProvider is registered twice, as "FireDampersEU" and "SmokeExtractDampers", and both registrations need the same guard. The XCube module and its accessories provider share one symbol. I'll leave the explanatory comments in place next to the registrations they describe.

On edge cases: a method whose body compiles away entirely is still valid C#, so leaving out FilterExt.Data just produces an empty method. The larger risk is at run time. Any code that resolves a name like "Silencers" or "PFC" will now fail when that group is excluded. The resolve sites still need a look to see whether they tolerate a missing registration or have to be guarded too. The symbols also have to be defined consistently in the project files, or a full build will silently lose registrations.

The same treatment is needed across the sibling container files. These include the one that registers services and wizard helpers, the settings-controller registration and its resolve array, and the project-item converter registrations. Their imports of product-group namespaces need the same guards, so that no file in this namespace still references an excluded assembly. Imports that nothing uses any more can be dropped at the same time.

A test should pin down two things. First, with every symbol defined, the container must hold the same set of named registrations, with the same concrete types and injected Name, Title and PlugInName values, as it does today. Checking a few tricky keys such as "JZ-luftdicht", "X-GRILLE", "MFPCRX" and "SmokeExtractDampers" is worthwhile. Second, with one group's symbol undefined, the project must compile, resolving that group's names must fail, and the other groups' registrations must still resolve.